The array of calculated ("with") members for a query's hierarchies is filled in place while it is already published on the instance. A concurrent reader, such as the path that adds tuples, can see it half-filled or stale. Readers should only ever see either the previous array or a fully built one.

Today the method that scans the first tuple assigns a fresh array to the _withMems field right away. It then writes each slot in the loop, one per hierarchy, storing the member if it is calculated on that hierarchy and null otherwise. Until the loop ends, any other thread reading _withMems, probably the AddTuple path, sees a real array where the later slots are still null. Null already means "no with member" for a slot, so the reader cannot tell an unfinished slot from a real one. It would quietly misclassify members. The field is not volatile either, so there is no promise that a reader on another thread ever sees the new reference.

I'd rather not wrap the whole fill in the existing _lockable lock. I'd also have to confirm that every reader takes the same lock. Instead I build into a local array and publish it with one reference assignment at the end. I also mark the field volatile so the publish is visible, and ordered after the element writes. Readers need no change as long as they read the field once into a local and do not re-read it midway. That still needs a look. A test should check that a reader never sees a partly filled array while the scan runs.